Moving the player to a new spot, used by respawn and teleport, still goes through an older shared object for the pair of calls that wrap the move. It also still turns the second player component with a separate LookAt call, while the first component is turned through a different entry point. The project now expects both wrap calls on a different shared object and both components turned the same way. These routines should match that in every place they occur. Otherwise the wrap state and the player's facing can drift apart from the rest of the game.

This routine brackets the whole move with two calls on a shared static holder, each passing 0. ALRANOR_562ed441… runs before the transform moves and ALRANOR_f43f0a2d… runs after the velocity is cleared. Between them it sets the position and passes the angle, truncated by parseInt, to two player components. It then syncs the Rigidbody and zeroes its velocity. The first component, ALRANOR_3ee1b133…, gets the angle through ALRANOR_e251b3e9…. The second, ALRANOR_82b9bd62…, gets it through LookAt. Both wrap calls still go to ALRANOR_2fa4c685….

The wrap pair probably needs to run on ALRANOR_6fdf1066…, the holder the rest of the project now relies on. If it stays on the old one, the begin and end calls may update state that nothing else reads. The facing call is probably out of step too. Nothing here shows what LookAt on ALRANOR_82b9bd62… does, so that still needs a look. The intent seems to be that both components receive the same integer angle through the same entry point, ALRANOR_e251b3e9…. I will call that on the second component as well. I won't keep LookAt and add a call next to it, because that risks applying the facing twice or in two different ways.

Order matters here. A comment in a sibling class says the two wrap calls must stay paired and in this order. So I only change the holder they are called on and leave their position, their argument and the steps between them alone. I must change both calls of the pair together. Moving only one would leave a begin call with no matching end call on the same object. The filler assignments around these lines stay as they are. The truncation of the angle by parseInt also stays: a value like 179.8 still becomes 179.

The same pattern appears elsewhere. ALRANOR_2f8b6486… and ALRANOR_f706ccf1… each have a direct move method with the same wrap pair and LookAt. Their state-machine routines also call the wrap pair across several states, some of it split over lines. I will search the whole project for the old holder and for LookAt on this component so no caller is left behind. A test should teleport a player and check that the transform and Rigidbody both end at the target and that velocity is zero. It should also check that both components received the same truncated angle, and that the begin and end calls hit the new holder with 0 in that order.